In the room-decoration code, four places that compute the inward offset fraction for arc walls divide the wall offset distance by the arc's length. Each one first casts the arc to Curve to read that length. The cast is noise, and it makes these spots read oddly next to the other uses of the arc nearby. Please drop the redundant casts so the arc-wall offset code reads cleanly. The computed fractions and placements must not change.

In both arc-wall branches that appear twice in the file, minusDistPercent is set to dis divided by ((Curve)arc).Length. The result is used as a normalized parameter with arc.Evaluate(..., true). Its sign is then flipped depending on which side of the room edge line PointOnLineWhichSide2D reports, "R" in one branch and "L" in the other. The same arc variable already calls Evaluate directly without any cast, so the variable is probably typed as an Arc, or as something that exposes Length through its base class. That would make the upcast to Curve redundant. I'm assuming Length is not hidden or redefined on the derived type, so arc.Length resolves to the same property. I should confirm the declaration of arc in both methods before relying on that.

I'll replace all four occurrences with arc.Length and leave the comparisons, the sign flips and the Evaluate calls alone. I'm not adding a helper for the repeated fraction calculation. That would be a larger refactor than this cleanup needs. No other code depends on the cast. A test should lock in that, for an arc wall of known length and offset dis, minusDistPercent and the evaluated offset points match what the current code produces on both the "R" and "L" side branches. If the arc variable's type makes Length ambiguous, the project must still compile.